The start test stories each spell out the same steps by hand: agreeing to the terms, guest sign-in, making a hero, entering the first server, and opening a HUD menu destination. The copies have drifted, with different waits after the terms and missing waits between menu clicks. I want every start test class to build its stories from one shared set of pieces, so a flow change is fixed in one place.

Today LanguageStory and WorldStory in StartDataTests are const strings that repeat the terms clicks, the guest login with its two popup confirms, the hero creation in slot 0, the walk through character-enter, world-0 and server-0, and two HUD menu openings. StartTests is gaining shared pieces: Terms, Guest and World as internal consts, and Register, Hero and Menu as internal static methods. I will build both stories from StartTests.Terms, Guest, Hero(0, "Brenna"), World and Menu. Because Hero and Menu are method calls, WorldStory's concatenation is not a compile-time constant, so it has to become static readonly. The other start classes move the same way.

Some timings change, and I accept that for the sake of one shared flow. After the terms the story now waits 3 instead of 2. The crafting menu gains a one-second wait after hud-open-menu and after the category click, where before it clicked straight through. For Crafting and InfoBtn I pass a final wait of 2, which keeps the old wait before the next step. Terms begins at the click, so the initial "wait 3" stays in each story. The test still has to reach the Spanish language and the crafting and guide screens, and each show must capture the same screen as before.